In the effect-data loading code, the block that reorders loaded BaseEffData assets by the index in their names uses vague local names such as "temp" and "tempDatas". This makes the sorting step harder to read and review. The goal is clearer names that say what each variable holds, with loading behaviour left exactly as it is.

After loading every BaseEffData from the asset bundle into m_EffectDatas, the code builds a new array of the same length. For each asset it takes the part of the name before the first underscore, strips "EffData", parses the rest with int.Parse, and stores the asset at that index. It then replaces m_EffectDatas with the new array. The two locals are called tempDatas and temp, even though one is the ordered result and the other is the index text. The nearby comment already covers the edge cases: a non-numeric name throws, an out-of-range index throws, and a duplicate index overwrites the earlier entry and leaves a null gap.

I'm only renaming: tempDatas becomes orderedDatas and temp becomes indexText. I'm not changing the parsing or adding validation, because that would change behaviour the comment records, and this is a readability pass. Both names are method locals, so nothing outside the block needs updating. Any existing test of effect ordering should pass unchanged. That includes assets loaded out of order ending at their parsed index, and the exceptions for bad names.